The master-maintenance page's tests only ever drive one of its dialogs, the event-name input. The other dialogs the page opens have no coverage: the gateway input on the gateway tab, the comment input on the comment tab, the passing-comment input, and the print-order change. Some of these dialogs are being written fresh from what the page passes in and reads back. They need tests that prove the values entered in them reach the database correctly. Without those tests, a wrong hand-off between page and dialog would go unnoticed until someone edits real master data.

Today the test class has a helper, `WithCM00300`, that runs a page job such as "NEW" or "EDIT". It then re-posts itself through `host.BeginInvoke` until a visible `CM00300.CM00300` is among `Application.OpenForms`, and calls the callback with that form typed as plain `Form`. The dialog type is fixed in the `OfType<CM00300.CM00300>()` call. So I can't use it to drive any other dialog the page opens, and each caller gets an untyped form.

I want to cover four more dialogs. The waiting-and-driving logic is identical for all of them; only the form type differs. So I'll make the helper generic: `With<T>` with `where T : Form`, and `OfType<T>()`, so the callback receives a `T`. I could write one copy of the helper per dialog, but that multiplies the polling code. Passing a `Type` and casting would also work but loses the typed callback. The two existing event-name tests just become `With<CM00300.CM00300>` and otherwise keep working the same way.

Each new test needs to pin down the contract between the page and its dialog. For the gateway tab (index 1, `KUBUNFLG` 2), I create a row through CM04700 "NEW" and look it up by `LAPMEI`. I then select it in `gatewayDataGridView` by `KUKAN_NO` and open "EDIT". The test asserts that the dialog showed the existing name in `txtName` and that the changed `txtBiko` lands in `BIKOU`. That catches a dialog that ignores the selected row. For CM00600 on tab 5, the interesting part is what comes back besides the short name. The new row should carry `BUNRUI` "1", and `UTIWAKE` should be 1 when `chkUtiwake` is ticked.

The passing-comment dialog (tab 6) must refuse a short name that another row already uses, while a row keeping its own name still passes. Its validation walks the list rows it receives as `ROWS` and compares against `COMMENT_NO`, with "0" for a new row. I'll insert two comments, 8470 "試1" and 8471 "試2", reload the page, and edit 8471 to "試1". The test captures the message with `Masters.CloseNextMessage` and expects "警告 (CM08300_MSG03)". It checks that `DialogResult` stays `None` and that 8471 still reads "試2" in the database. The self-row exclusion is the edge case most likely to go wrong. A later test could edit a row without changing its name.

For the print-order dialog on tab 2 (sections, `KUBUNFLG` 1), I'll insert 8460 and 8461 with `PRINTNO` 1 and 2 and reload. Then I find 8461 in `dgvOrder` by cell 1, move it up, and confirm. The dialog takes the name from column 2 of the page's list except on the comment tab, where it uses column 3, so selecting cell 2 is right here. The assertions are that 8461 now sorts before 8460, and that the print numbers across the section form exactly 1 to the row count. The second one matters: it proves the whole list is renumbered in the order shown, not just the two rows swapped.

Other parts of the project have to exist for these tests to compile: the new dialog classes with the control names the tests use (`txtRyaku`, `btnOK`, `dgvOrder`, `btnUp` and so on), and the page code that opens them. The fixed numbers in the 84xx range keep these rows apart from other tests. I should still check that the print-order count assertion isn't thrown off by section rows other tests leave behind, since it covers every row of that section.